When the bus manager gives a module a new controller, the old controller is never disposed, so its monitoring keeps running and its connection stays in use. A physical port that is already open can also fail to be found, so it may get opened a second time. Replacing a controller should cleanly retire the old one, and each physical port should be open only once.

DisposeController casts the module itself to IDisposable, and its summary says this is on purpose. A Module is a plain record with a Controller slot, so this cast probably never succeeds. The controller that owns the monitoring and the connection is never disposed before its reference is cleared. I will cast module.Controller instead and fix the summary to match. A test should start monitoring on a controller, ask for a new controller, and then check three things: the new controller is a different object, the old one reports that monitoring has stopped, and the new one still answers a ping.

In the locked block that looks for an open port, ports.FindPort(portConfiguration) probably matches on the whole configuration object. That includes the protocol settings, or even the object reference. A second configuration for the same socket would then miss, and the port would be opened twice. Keying the lookup on portConfiguration.PhysicalPort.Name with FindName matches what is actually shared. I still need to check that names are unique across port types. The lock stays, but it covers only the lookup, so two callers can still both miss the port and both open it.